The context-menu code in the Tools namespace doesn't compile. The check for "a Diagram was passed" is ambiguous, and the element search names a parameter that FindElementAt doesn't declare. I want it to build with the same behaviour: a passed Diagram falls through to the diagram's own menu, and parts in temporary layers are skipped.

Right now the method checks `obj is not Diagram` before searching for an element. If obj isn't a Diagram, it either uses the GraphObject it was given or calls diagram.FindElementAt at input.DocumentPoint, with a predicate that rejects parts whose Layer.IsTemporary is true. Inside a tool class, the bare name Diagram probably binds to the tool's own Diagram member rather than the type. The compiler then reads it as a value pattern, not a type test. Writing Northwoods.Go.Diagram removes that ambiguity. I prefer this to renaming a local or adding an alias, because it touches only this one expression.

The FindElementAt call passes its lambda as `predicate:`. The method's parameter appears to be named `pred`, so the named argument fails to compile. I'm renaming the argument instead of the parameter, since other callers probably already use `pred`. That still needs a look across the project. A test should confirm that a passed Diagram yields the diagram's own menu. It should also confirm that clicking on an open menu, which sits in a temporary layer, doesn't find that menu.